Tree nodes in Alrevo.Controls that show an icon next to their text build the icon from a relative path. That relative path may not resolve to the image the application ships as a resource, and then the icon is missing. Each node should show its icon reliably, loaded the same way as the application's other embedded images.

Today TreeViewImageItem builds its header from a horizontal StackPanel holding a 16×16 Image and a TextBlock. The Image's Source is a BitmapImage made with a Uri and UriKind.Relative around ImagePath. A relative Uri probably resolves against whatever base applies at runtime, not against the assembly that ships the resource, so the icon can fail to load. Tools.SystemTools.GetImageFromResource probably already exists to turn a resource path into an image. Calling it keeps every control on one lookup path instead of my hand-building a pack URI here. With that call the file no longer needs System.Windows.Media.Imaging, so I drop that import.

Before I switch, I need to confirm two things. First, I need to check what GetImageFromResource expects, either a bare name or a full path. Second, I need to see how it behaves when the resource is missing. The existing callers that pass ImagePath have to pass the form it accepts. The size, the margin and the text all stay as they are. A useful test creates a node for a known embedded image and checks that the Image's Source is not null.